The test host can launch an example with a platform and a properties file, but nothing beyond that. This matters now because examples such as GearTube take an optional fourth argument (raw, tabs or store), which the tests need to pass. In the current call form, an example's arguments and the commands to type into it run together in one string list. Callers should be able to give an example any number of arguments and keep them clearly apart from the commands.

Today the KidsCorner session test calls Host.RunWith("KidsCorner", "Android", properties, "tap Login", …). Platform, properties path and commands all go into one flat list of strings. This probably only works because the host assumes a fixed count of two leading arguments before the commands. That assumption cannot hold once GearTube needs platform, properties and an option. I want RunWith to take the example name, then a string array of the example's own arguments, then params commands. The split is then explicit and the host can pass any number of arguments through. Counting arguments on a magic marker, or adding a separate overload for each arity, would be more fragile.

Every RunWith caller has to move to the array form, including both calls in this test and the new GearTube helper. In TVShowsListsTheGenreTreeWithoutEmptyGenres I call Host.Run("KidsCorner", "iOS", …) directly instead of going through LoggedIn. I still need to check whether the LoggedIn helper has other users. The tests should confirm that a properties file given through the array persists the session across a restart, so the second launch opens straight on Tabs. They should also confirm that a fourth argument reaches GearTube.